In ControllerItemHotSlots, the ActionItem method stores the player object, its GTAThirdPersonCharacter and its CharLife in locals named gameObject, component and component2. The name gameObject also shadows the MonoBehaviour's own gameObject property. This makes the health and energy branches hard to read and easy to get wrong when editing, for example by mixing up the character and the life component. I want meaningful local names in this method, with no change to behaviour. The health threshold, the healing amount, the tutorial-gated stock use and the energy handling must all work exactly as they do now.

ActionItem looks up the object tagged "Player" and stores it in a local called gameObject. It then pulls out GTAThirdPersonCharacter as component and CharLife as component2. The switch on currentItem.CurrentTypeAction has four cases. Health and BigHealth heal only while currentHealth is below 0.96 of MaxHealth. They add MaxHealth times ForceAction, clamped between 0 and MaxHealth, call DrinkConsumables, and then check the tutorial progress before touching stock. BigEnergy and Energy just call DrinkConsumables. The logic is fine. The problem is the names. The local gameObject hides the inherited gameObject property of the MonoBehaviour, so inside this method that word means the player, not the hot-slot controller. The names component and component2 say nothing about which is the character and which is the health holder, so in lines like component2.currentHealth the reader has to track the types back to where they were set.

I'll rename the locals to player, character and life and update every use in all four cases. The only thing that could go wrong is a missed rename or a swapped pair. For example, calling DrinkConsumables on life or reading currentHealth from character would not compile, because each type only has its own members, so the compiler catches that kind of slip. Since the name player no longer shadows gameObject, any later code in this method that means the controller's own object will now get it, which is the intended result. I'm deliberately not merging the near-identical Health and BigHealth branches or pulling the 0.96 threshold into a constant. The code does suggest both, but they would mix a behaviour-adjacent refactor into what should be a pure rename. The comments in the Health branch stay accurate because they describe values, not variable names.

Nothing outside this method refers to these locals, so no other file needs to change. The null check on player stays, and the existing lack of checks on character or life stays as it is. I won't touch those here.

Tests should cover each case. With MaxHealth 200 and ForceAction 0.3, a Health drink should add 60, clamp at 200, and be refused at 192 or above. Stock should drop only when the tutorial progress flag is set, and energy items should call DrinkConsumables without changing health. These are the same expectations as before the rename.